Electronic-billing rows can only be built for the documents that the by-state query finds. Other callers need the same rows for a list of documents they already know, optionally tied to a payroll settlement. Building them for such a list also has to tolerate document ids that no longer exist.

Right now the method that reads electronic-billing documents by state collects its keys (document id plus optional docnomicontratoID). It then builds each DocumentElectronicBillingResult inline: it loads the documents, settlements and employees into dictionaries and assembles one row per key. The row-building part is tied to that query, so another caller with its own list of keys would have to duplicate it. I'll move that part into a private BuildElectronicBillingResults that takes a list of (id, docnomicontratoID) tuples. The by-state method will simply project its keys into it, so its behaviour should stay the same. Extracting the shared builder beats copying the dictionary loading into each caller.

The builder currently indexes documentos[k.id] directly. That is fine when the keys come from the same query, but a caller-supplied id may not exist, and the indexer would throw. I'll use TryGetValue and skip missing documents, which the doc comment states. The other callers still need wiring up to the builder. Tests should check that an unknown id yields no row rather than an exception. They should also check that a key with a settlement takes terceroID from the employee of the contract, and that a key without one falls back to terceroID1 or terceroID.